When a new inspiration label appears while the previous one is still fading out, the old fade keeps running. Its completion then resets and hides the new label, or it leaves the new label half-transparent. A new label should always show fully and not be cut off by the old fade.

Today the fade-out of inspirationLabel is started with Go.to, which tweens the label's color alpha to zero over 0.5 seconds and calls ResetLabel in onComplete. The tween is fire-and-forget, so nothing holds a reference to it. ResetLabel already calls StopAllCoroutines to cancel a pending fade, but that only stops coroutines, and a GoKit tween is not a coroutine. A stale tween therefore keeps pushing the alpha down. When it finishes, it runs ResetLabel again on whatever label is showing at that point.

I'll keep the returned tween in a fadeTween field and destroy it inside ResetLabel, next to StopAllCoroutines. That way every reset cancels both kinds of pending fade. I check for null because the first reset can happen before any fade has started. The tween's own onComplete also calls ResetLabel, which then destroys the tween that is finishing. I need to confirm GoKit tolerates destroy() being called from inside its own completion callback. A test should start a fade, trigger a new label partway through, and assert that the new label stays enabled and fully opaque after the old duration has passed.